Cancelling a download does nothing today. CancelDownload works on a web client field that the HttpClient-based DownloadDataAsync and DownloadFileAsync apparently never set, so a running download always runs to the end. Both methods also accept any response that has a Content-Length, so an error page such as a 404 body comes back as the downloaded bytes or gets written to the target file. I want CancelDownload to stop the download in progress. I also want an error status to count as a failure: null from DownloadDataAsync and false from DownloadFileAsync, the same as a missing Content-Length.

Right now DownloadDataAsync and DownloadFileAsync each create their own HttpClient. They request with ResponseHeadersRead, check only that Content-Length is present, and then read the body in a loop with the blocking cs.Read. Both call CancelDownload first. That method checks `_client`, a WebClient, calls CancelAsync on it and clears it. The download code I'm working in never assigns `_client`, so the check is probably always null and cancelling does nothing. The loop is also synchronous, so even with a cancellation signal nothing would break out of a slow read.

The project already uses a CancellationTokenSource for uploads (`_uploadCts`), so I'm replacing the WebClient field with `_downloadCts` and handling downloads the same way. I could create a dummy WebClient just to keep CancelDownload's old shape, but that would cancel nothing the HttpClient is doing. Each download cancels any earlier one and then stores a fresh source, taking its token before anything else can clear the field. That token goes into GetAsync and into a switch to ReadAsync in the loop, which also stops the async method from blocking on reads. CancelDownload then calls Cancel on the source and nulls the field.

For error statuses I'm adding `response.IsSuccessStatusCode` to the existing Content-Length condition. The failure path stays the one that already exists: DownloadDataAsync leaves its result null and DownloadFileAsync returns false without opening the file. EnsureSuccessStatusCode would throw, and here it would sit outside the try that guards the body. A plain condition keeps the return contract intact. The doc comment and the inline comment both need to say that an error status now also gives null or false.

Cancelling during the body read throws OperationCanceledException out of ReadAsync. The existing catch already swallows every exception while reading, so it turns into null or false, and the comments should name cancel among those cases. Cancelling before the headers arrive is different, because GetAsync runs outside that try and its cancellation exception reaches the caller. I'll check how callers handle that. The Content-Length overrun check that raises InvalidDataException still works the same inside the async loop. When CancelDownload is called while nothing is running, the field is null and the call does nothing.

Tests should cover these cases. Calling CancelDownload partway through a large body makes DownloadDataAsync return null and DownloadFileAsync return false, and the finishing event is not raised. A 404 that carries a Content-Length gives null or false, and no file is written. A normal 200 response still returns the full bytes and raises the progress and finishing events. Starting a second download cancels the first one's token.